The method that builds the default extra declaration for a function, GetAdditionalDeclaration, is hard to follow. Its local variables are called str and sQLBody, which say nothing about what they hold. One holds the RETURN statement chosen for the platform, and the other holds the final SQL text. The branch for connections that support BEGIN/END blocks also stores its result in a variable only to return it on the next line. Please make the method easier to read and maintain. The SQL text it produces must stay exactly the same for every platform and version.

GetAdditionalDeclaration works in two steps. First it picks a return statement. It uses GetDefaultReturnStatement when the parent is not a DataConn or has no DbPlatformName. Otherwise it asks ObjectNameBuilder.a for a platform expression and prefixes it with "RETURN ", falling back to the default if that call fails. Second, it wraps that statement into a body. One branch skips the FunctionHeader on DB_VERSION_7, and every other platform gets the "F1: BEGIN ATOMIC" block ending in "END". A connection that supports BeginEndBlockFeature skips all of this and returns GetFullSource(). The trouble is only readability. str and sQLBody don't say what they hold, and the early branch assigns sQLBody just to return it.

I'll rename str to statement and sQLBody to body, and return GetFullSource() directly in the BEGIN/END branch. I'm deliberately not restructuring the control flow, for example by moving the statement selection into a helper or turning the nested ifs into early returns. The string concatenations and "\r\n" separators are exactly what callers get, and a purely local rename keeps that risk at zero. The comment that refers to the builder filling "str" has to say "statement" so it stays accurate. The name ObjectNameBuilder.a is unclear, but it lives outside this method, so I leave it as it is.

No other code changes, since only locals are touched. A test should pin the output for each path. That means the non-DataConn parent, the BEGIN/END-capable connection returning GetFullSource(), and a blank DbPlatformName. It also means a builder that fails and one that succeeds, shown by the "RETURN " prefix. Finally, it should compare the DB_VERSION_7 body against the header-prefixed and atomic-block bodies, byte for byte, before and after the rename.